Some local variable names in CharacterManager are misleading. In the style-skill loops, each skill entry from a style's skill collection is called `list`, which reads as if it were a collection rather than a single entry. In the JSON-loading code for default and extend data, the unescaped text is called `jsonStr2`, which suggests an earlier `jsonStr` that does not exist in that scope. These names slow down anyone reading or reviewing the code. I want clearer, accurate names, with no change in behaviour.

The code walks `styleData.skills` in two places, once in a nested branch and once at the outer level, with an almost identical loop. The loop variable is typed `StyleTable.Data.SkillList` but holds one entry per step, and only its `skillId` is passed to `SetActionSkillAnimationClip`. Naming it `list` makes the call `list.skillId` look like it pulls an id from a collection. I will rename it `styleSkill` in both loops, since it is one skill belonging to a style. I will keep the type as it is, because renaming a table type would reach into other files and go beyond this cleanup.

In the two try blocks that read a `TextAsset`, the text goes through `Regex.Unescape` into `jsonStr2`, and `JSONSerializer.Deserialize` then reads that string. In each case the result goes either into `defaultDataJson` or into an `ExtendData` that is passed to `setExtendData`. The "2" suffix implies a first string, but within these blocks the name is used only in the one statement that follows. I will rename it to `jsonStr`. Before doing that I need to confirm that no other `jsonStr` is declared in the enclosing methods, because the compiler rejects a local that shadows one in an outer scope. If the rename compiles, there is no such conflict.

All four renames are local-scope only. They do not touch any signatures, fields, or serialized names, so callers and data files need no changes. There is no behaviour to test. The compiler catches any missed reference, and the existing paths that load default data and extend data, including the fallback to `OutGameManager.Scene.Fatal` when deserialization throws, should behave exactly as before.